The Berserk spirit's attack animation call no longer matches the spirit's clip player, whose flag now says whether a clip plays once rather than whether it loops. The attack clip must keep looping exactly as before, and the plug-in must build again.

Right now the Berserk spirit maps the attack source (bjorn_slam, bjorn_swipe_l, bjorn_swipe_r, bjorn_bite, anything else falls to Attack Claws) to a clip name. It then calls Spirit.PlayClip with the named argument loop: true. PlayClip's boolean has changed meaning. It now asks whether the clip plays once, so the old named argument no longer binds. What I want is unchanged: the clip keeps repeating for as long as the spirit shows. So the call has to pass once: false.

I am keeping a named argument on purpose. A bare positional true would compile but invert the behaviour, and the spirit would freeze after a single swing. The failure branch stays as it is. When Spirit is null, has no renderers, or PlayClip returns false, it warns once through ReportedMissing, disposes the spirit and returns false. Other callers of PlayClip probably need the same inversion, and I still need to check each one. A test should drive an attack and confirm the clip is still playing well past one clip length. It should also confirm the missing-clip warning fires only once.